The trace logging calls in the Exact Online XML upload path still use the old, inconsistent argument names for their extra context: databaseName, containerTableName, partitionKeyValues and numberOfUnits. The trace API is being moved to one shared vocabulary for these fields (data container alias, table name, quantity and generic numbered parameters). Until this file follows, it will not build against the new signatures, and its log entries will not line up with those from other providers. Update the upload path's trace calls so the same values land in the unified fields. Messages, codes and logging levels stay as they are.

The upload routine posts an XML payload to Exact Online in a retry loop and writes trace entries at several points. It logs once before the loop, once per attempt, when the response stream cannot be read, when the HTTP request fails (a summary and then the raw response text), for the three duration cases (slow, over MaxDurationHttpRetrievalOnePageMsBeforeTrace, normal), and for the final row counts. Each call passes context as named arguments. DataContainerAlias goes in as databaseName, the container table as containerTableName, the division as partitionKeyValues, and the attempt number as numberOfUnits.

The trace API's optional parameters are probably being renamed to a common set: dataContainerAlias, tableName, quantity, parameter1 to parameter3, and durationMs. The other Exact Online call sites I'm touching move the same way. databaseName becomes dataContainerAlias, ad-hoc extraObject and extraInt slots become numbered parameters, and durationInMs becomes durationMs. All of these are named arguments, so the old names will fail to compile once the signature changes. Nothing can be silently misrouted. I'll still go through every call in this file, because a missed one is a build break and not a runtime surprise.

The mapping I'm applying is direct. databaseName becomes dataContainerAlias, and containerTableName becomes tableName. numberOfUnits carries the attempt counter and becomes quantity. partitionKeyValues has no dedicated successor in the set I'm using here, so the partition code goes into parameter1. Elsewhere some calls still pass a partitionCode or partition argument. I'm not switching to one of those in this file, because I'm not certain the overload used here has it. Whether a dedicated partition field would be better for these entries still needs a look. For now, parameter1 keeps the value in the log without guessing at another signature. The durationMs arguments on the three duration traces already use the new name and stay untouched.

Edge cases are mostly about argument binding. Two of the failure traces pass LoggingLevel.Warning positionally right after the message code, and one passes loggingLevel by name. Both forms must still bind to the level, not to a shifted optional parameter, so I'll check the parameter order in the new signature. The first trace passes provider: Name alongside the renamed arguments, and I keep it as is. Message texts and codes itgenexl261 through itgenexl270 do not change, so anyone filtering logs by code sees no difference. I'm also leaving the retry logic, the doneUploading handling and the timeout growth tied to attempt alone.

Beyond this file, every caller of the trace API has to move at once. That includes the GET retry path, the division paging code and the filter optimizer. Any use of the old names left anywhere blocks the build. Log sinks or dashboards that read fields named after the old parameters will probably need their mapping updated too, and that needs checking separately.

For tests, compiling the solution is the first gate. Beyond that, a test that captures trace entries during a simulated upload should check four things. The attempt number lands in quantity. The division code lands in parameter1. The container table name lands in tableName. The data container alias is recorded. On the failure path, the entries should still be logged at Warning with the same codes, and the duration traces should still carry durationMs.